The compiler's date-expression helper on the owner compiler is called `c63`. The name says nothing about what it does. There is already a readable alias, `ToDateTimeExpression`, but it only forwards to `c63`, and most processors still call the cryptic name. The goal is a single, self-describing method for turning an attribute expression into a C# date expression, used consistently by every processor: the file-filter date bounds, the date-conditioned element, typed parameter values, and the SQL date value builder. Generated code must stay exactly the same. This is a readability and maintenance cleanup only.

In this processor, each of the six optional date bounds (min/max creation, last-write and last-access time) emits a `LordaTor.DateTime` local. It is `null` when the attribute is empty and otherwise whatever `IN.Owner.c63(value, IN.Parent)` returns. In the owner class, `c63` returns `Expand(eqml, scope, _dateTimeHandlers).ToString()`. Beside it sits an alias region where `ToDateTimeExpression` simply returns `c63(eqml, scope)`. So two names exist for one operation. Callers mostly use the opaque one, and `c63` says nothing about what comes out.

I want one name. I could keep `c63` and point every call site at the existing alias, but the forwarding wrapper would still be there and the odd name would still be the real implementation. The cleaner step is to rename `c63` itself to `ToDateTimeExpression` and delete the one-line alias. The alias already has exactly the same signature (`string` in, `InCompileElement` scope, `string` out), so no caller's types change. The sibling aliases such as `ToBoolExpression` and `GetTestCode` forward to `c64`. I leave them alone, because renaming `c64` is a separate cleanup.

Deleting the alias while also renaming `c63` means that if both still existed I'd have two members with the same signature and a compile error. So the alias has to go in the same step. Every `c63` caller then has to move over. Here that means all six bound assignments. Elsewhere it means the `LordaTor.DateTime` case in the typed parameter conversion, the date attribute in the conditional-date processor, and the four places in `DateTimeValue` that wrap the expression in `FieldValue.DateTime(connection.Type, …)`. The doc comment on `DateTimeValue` mentions `c63` by name, so it should be updated too. After that, I still need to search the whole project for any remaining `c63` reference, since any I miss will fail to build.

Behaviour has to be identical. The empty-string branches still emit `= null;` and the length defaults still emit `0`. The non-empty branches still splice in whatever `Expand` produces with the date-time handlers. Only the C# method name used inside the compiler changes. None of the generated text contains the method name; it contains only the expansion result. So the emitted source should be byte-for-byte the same as before.

A useful test compiles a template that sets some date bounds and leaves others empty. The generated text should show `null` for the absent bounds and the expanded expression for the present ones. The same kind of check belongs on a SQL fragment that uses a date value with a mix of constant and expression pieces, to make sure the `FieldValue.DateTime` wrapping and the `isConst` flag come out unchanged. If existing golden outputs for these processors exist, they should still match exactly.